When CSecureVar<T> stores certain unsigned or small integer types, reading the value back returns the wrong thing or fails. A negative sbyte, a ushort or char above 32767, and a uint above the int maximum do not round-trip through Get(). These types should come back exactly as they were stored, so callers can rely on the wrapper for every primitive it accepts.

Get() decodes the stored bytes by size. In the 1-byte case, everything except bool goes through ConvertInt16 on a zero-padded buffer. So sbyte -3, stored as 0xFD, decodes as a positive short and then hits Convert.ChangeType to sbyte, which probably overflows. ConvertInt16 always reads a signed Int16, so ushort 40000 or char '\u9000' becomes negative before conversion to T. ConvertInt32 has the same problem for uint values above int.MaxValue. Convert.ChangeType is checked, so these cases most likely throw instead of silently wrapping.

I'll keep the size switch and the shared helpers. Inside them I add a check on typeof(T) that picks the right reader. For sbyte, I cast the single stored byte to sbyte. ushort and char read through BitConverter.ToUInt16, and uint through ToUInt32. Handling this in the switch and the helpers keeps each size path in one place and leaves the other signed types on their current code. byte still goes through Int16, which is fine because zero padding keeps it non-negative. ulong is probably not affected by this part of the code, but it still needs a look. The tests should pin down sbyte -3, ushort 40000, char '\u9000' and uint 3000000000 alongside the existing signed cases.